The 3D ICP routine breaks on real scans. When some points fail the scattered-point test, their normals are dropped but their coordinates are not, so rows no longer line up. Inputs with extra columns, such as intensity, also end up with the wrong row width. The SVD step can return a mirror image instead of a rotation when points are noisy and nearly collinear. The CSV writers follow the machine's culture, so a decimal comma collides with the field separator. ICP should give a proper rotation on such data, and the CSV files should read the same everywhere.

ComputeNormalVectorAndDeleteScatteredPoint builds a result only for points whose eigenvalue test passes. Each result row is x, y and the two normal components. It gives the caller no record of which input rows survived. In the 3D ICP setup, that result is appended straight onto the full source and target matrices. Once any point is dropped as scattered, the appended block has fewer rows than the matrix it is attached to, so the append fails. The setup also appends onto the whole input, so a fourth column such as intensity leaves the matrix wider than the x, y, z, x, y, nx, ny layout. The recompute inside the loop trims to columns 0 to 2 first, so the width changes between the first pass and later ones.

My fix is to have the normal routine report the indices of the rows it keeps, through an optional list named keptRows that it appends i to whenever it adds a result row. A default of null keeps every existing caller unchanged. Returning the original coordinates alongside the normals would be the other route, but the return shape is already documented as x, y, nx, ny, and other code probably relies on it. In ICP, a small local function takes only the kept rows and only columns 0 to 2, then appends the normals. It replaces the initial setup for both clouds and the in-loop recompute for source, so all three places now produce the same 7-wide layout. Each recompute can drop more rows, and that is fine because every later step works from source.RowCount.

ComputeTransfomationBySvd takes R as V times U transposed. When the points are nearly collinear, the smallest singular value is close to zero and the SVD may return a determinant of -1, which is a reflection. I will use the Kabsch correction: if the product's determinant is negative, flip the sign of V's last column and rebuild R. MathNet orders singular values from largest to smallest, so the last column belongs to the smallest one. The translation is then computed from the corrected R, as before.

Both WritePointsAsCsv overloads format numbers with the current culture. In a culture that uses a decimal comma, a value such as 1,5 splits into two fields. I will format each value with the invariant culture, and for the coloured overload I will wrap the interpolated string in FormattableString.Invariant. The integer colour values do not change, but the coordinates do. I will also put the FileStream and StreamWriter under using declarations so an exception during writing does not leak the handle. The existing Flush and Close calls can stay, because disposing an already closed writer is harmless.

Edge cases: if every point fails the eigenvalue test, keptRows is empty and the row-vector constructor probably throws. That already breaks any meaningful ICP, so I am not adding special handling for it here. The indices recorded are positions in the matrix passed in, so they stay correct on each recompute because I pass the current source.

For tests, a known 3D move should still be recovered from a target that has an intensity column plus a cluster of scattered points whose rows get dropped. A fit between a line and a slightly noisy copy of it should return R with a determinant of exactly 1 to nine places. A CSV round trip under a decimal-comma culture would also be worth adding.